There is no way today to see the achievements in the game. The main menu should lead to an achievements screen that lists the achievements of the current set, each with its title, description and progress. When that screen opens, anything the player has already reached should be completed first, so the list is up to date. Progress is saved only when an achievement completes, so progress made during a game that has not finished an achievement is probably lost. It should also be saved when a game ends, whether it runs out or the player quits. Achievement texts should follow a change of language.

AchievementManager keeps the achievements in sets of three, and only the open ones in the first unfinished set count. Today it raises achievementsRequestedEvent through a private fireAchievementsRequested, but only in three places: in Start, after reInit reloads, and when the active set changes. Nothing outside the manager can ask for that refresh. The only public queries are about a single achievement, such as isAchievementActive(id). A screen would have nothing to list. Saving runs only on completion, through cAchievementDefinition.saveData. The manager does not tie that save, or cAchievementDefinition.setText, to any game or language events.

For the screen to work, its GUI action has to reach the manager through a message named after a method, and then fill a ListView. So I will rename fireAchievementsRequested to a public requestAchievements. The message dispatcher can then call it by name, and the existing internal callers use the same path. I considered keeping the private method and adding a public wrapper, but that gives two names for one thing. I will also add getActiveAchievements, which returns achievementList.FindAll(isActive), so it uses the same isActive rule and keeps definition order. The view then lists exactly what counts, and inactive achievements from later sets never show up. The doc comments on the class and on the event need updating to say that the event also fires when the screen opens, and that saving also happens at game end.

In OnEnable and OnDisable I will subscribe and unsubscribe cAchievementDefinition.saveData on both GameGlobals.gameEndEvent and gameEndByUserEvent, next to gameStartEvent. I will do the same for cAchievementDefinition.setText on langManager.languageDidChangeEvent. Pairing each += with a -= matters. Without it a disabled or rebuilt manager leaves stale handlers behind. The tests already reset the game events to null for this reason. I still need to check that saveData and setText have signatures that fit those delegates. If they don't, the subscriptions won't compile.

A test should open the achievements screen from the main menu and check that a row appears for each active achievement, in order, with its title, description, curValue and endValue. It should check that a request made while opening the screen completes an achievement the player already met, and that the list then shows the next open one. It should also end a game both ways and confirm that progress is written to "sval". Finally, switching the language should relabel the achievement texts.